Code that reads application resources or the main window still casts `Portability.Application.Current` to `System.Windows.Application` first. One message call also passes a `(string)null` cast. These casts look redundant now and add noise. Remove them so the code reads directly, with behaviour unchanged.

Right now `ShowMessageInternal` is called with `((Application)Portability.Application.Current).MainWindow` as the owner. The printer model icon getters do the same cast before indexing `Resources` with keys such as "Icon_Warning_16" and "Icon_Supply_ErrorOverlay". These casts only add value if `Current` is typed loosely. The portability type probably exposes `MainWindow` and `Resources` directly, so plain member access should compile and resolve to the same objects. The Yes/No question call passes `(string)null` for `titleTag`. The comment above it says the cast resolves an overload ambiguity. I need to check that no other `ShowMessageInternal` overload still accepts a reference type in that position. If one does, a bare `null` will no longer compile. If the cast goes, that comment should probably be revisited too. In `_loadAppSetting` the `(T)(object)` double cast collapses to `(T)` only if the indexer returns `object`, and that is also worth a look.

None of this should change runtime behaviour. Dropping the casts is cleaner than adding a helper that wraps them. A build is the main check: it must succeed with no ambiguity errors. A test should confirm that the owner is still the application's main window even when another dialog is active. It should also confirm that the warning and error overlay icons still resolve to the same `BitmapImage` resources.